Cleanup: `SetPosition`, the helper that moves the caret inside a NumericUpDown on Left/Right, has confusing naming. Its parameter is called `NudPriceB`, the name of one specific price box, even though it takes any NumericUpDown. The body also copies it into a second local, `Nud`, and then uses both names for the same control. The helper should read as generic, with one name for its input, and the caret behaviour must stay exactly as it is. Sibling controls in the same module are getting the same kind of naming tidy-up.

`SetPosition(NumericUpDown NudPriceB, Keys keyData)` null-checks its argument and then assigns it to a local `Nud`. It takes the inner TextBox from `Nud.Controls[1]`. If the selected text equals the whole text, the start position is the text length. Right adds one and clamps to the length, Left steps back, and it ends with `Nud.Select(Position, 0)`. The clamp reads `NudPriceB.Text.Length`, while everything else reads `Nud`. They are the same object, so the two names only make the reader wonder whether they differ. The parameter name also suggests the method works only on the buy-side price box.

I'll rename the parameter to `nud`, drop the redundant local, and use `nud` everywhere, including the XML `param` tag. I'm renaming rather than keeping the local because the local adds nothing: there is no reassignment or shadowing to preserve. In the clamp I'll write the length as `Convert.ToInt32(nud.Text.Length)` so it matches the form already used for the full-selection case. That is a no-op on an int. The `Controls[1]` cast stays as it is, with its comment, and the Left branch body is untouched. Callers still pass the control positionally, so none of them need changing.

This is behaviour-neutral, so the tests I'd want pin the existing behaviour. With the whole text selected, Left lands one before the end. Right at the end of "12.5" stays at 4. A null control does nothing.